Several methods in the wizard code store a result in a local variable only to return it on the next line. This adds noise and triggers "unnecessary assignment" style warnings. I'd like these returns to be direct, with behaviour left exactly the same.

In the table selector, the node-building method calls TableNode.Create(entity, tableEntry, this) and puts the result in newNode, then returns it. The sample-model helper builds a TableSelectorViewModel with the "localhost" server, DataPlatform.NAV2013 and lambda lookups over entityLookup, assigns it to model, then returns it. Neither local is used for anything else, so each can fold into a direct return. The same pattern turns up in the wizard item lookup, which casts to QueryWizardItem through a variable named x. It also appears in the query links-ready property, where the All() result goes into areLinksReady first. I'll clean those the same way.

This does not change behaviour. Evaluation order and exceptions stay the same. The missing-entity branch that returns TableNode.CreateMissing is untouched. The lookup that throws for unknown table names still throws inside the same constructor call. The existing tests for these paths should pass unchanged, and no new test is needed. I'm keeping the comments above the returns, since they still describe the returned value.